Two tests in AdTests, one checking the score upload sent from the Global high scores button and one checking that no upload happens when submitting scores is not allowed, each define the same local iterator. It launches to the menu, captures the best score's upload string, opens High Scores, presses Global and waits. The duplication means any change to how the Global screen is reached must be made twice and can drift between the tests. I want the step sequence defined once and shared, with both tests keeping their current behaviour and assertions.

Each of the two tests has a local function, Commands(), that yields Launch.MENU, then assigns Game.OWNER.scores[0].GetUploadString() to the test's own `upload` local, then yields the High Scores click, the Globals click and "wait 0.1". The only real difference between the copies is which local gets the captured string and how it starts out. The first test starts it at null and expects a full URL. The second starts it at "" and expects null. So the shared piece has to let each caller decide where the value goes.

I'll add a static iterator next to the other helpers, Globals(Action<string> upload), which yields the same steps and calls the callback where the assignment used to be. Each test then passes a lambda that writes its own local. Returning the string directly won't work, because the value only exists partway through iteration, after the menu step has run and the owner's scores are loaded. A callback keeps that timing. A static field would also work, but it would share state between tests and could leak between them. An out parameter is not allowed on an iterator at all.

Timing is the point to be careful about. Because the method is an iterator, the callback runs lazily, when Run pulls the enumerator past the first yield, just as the local function did. In the disallowed case, GetUploadString is expected to return null, and the callback must still be invoked so the initial "" is overwritten. Calling it unconditionally does that. The helper doesn't capture anything of its own, so each call produces an independent enumerator.

Nothing else needs to change. The Run overload that takes an IEnumerable<string> is already used by both tests, and the assertions stay as they are. They are what pin this down: the exact upload URL and the "score upload:" log line in the allowed case, and in the other case a null upload, two occurrences of the logged text and no "score upload:" line. If the refactor dropped or reordered the callback, these would fail.